The ad controller reports ad requests and impressions to Umeng analytics with bare numbers: 3 for interstitial (insert) ads and 4 for rewarded ads. A reader has to guess what those numbers mean, and nothing ties them to the ad type enum the rest of the code already uses, so they could silently drift apart. Every show call also wraps its callback in a verbose explicit delegate construction. The ad-showing code should say which ad type it is counting and drop the wrapper noise, while reporting and callbacks behave exactly as before.

In each of the show paths of this controller (insert only, reward only, and the path that tries reward first and then falls back to insert), the code first calls CallUmeng.Instance.AdGain with a literal, 3 for insert and 4 for reward. It then walks either every entry of _advert_dict, when InfoControl.Instance.AdsList2 is empty, or the configured platforms that exist in the dictionary. The first advert whose ShowInsert or ShowReward returns true gets CallUmeng.Instance.AdShow with the same literal, and the method returns true. Each callback is an anonymous method that forwards to DoCallback(call, name, type), wrapped in new AdCallback(...).

The problem is readability and coupling, not behaviour. The literals 3 and 4 are magic numbers whose only link to "insert" and "reward" is the surrounding comments and method names. AdvertType already names these kinds, and the callback signature uses it, so the counters should be expressed through the enum too. I'll write (int)AdvertType.Insert and (int)AdvertType.Reward. This changes nothing only if Insert is 3 and Reward is 4. I need to open the AdvertType declaration and confirm that before relying on it. If the values differ, the Umeng event ids would shift and historical stats would break. In that case I'd either fix the enum values or keep a mapping, rather than cast blindly.

I considered a small helper or constants on CallUmeng instead of casting at each call site. But the enum is already the vocabulary both sides share. A separate constant table would just be a second place where 3 and 4 live and could disagree with the enum. Casting keeps one source of truth. Changing AdGain and AdShow to take AdvertType directly would be cleaner still, but it touches the Umeng wrapper's signature and other callers I'd need to audit. So I'm keeping the int parameter for now.

For the callbacks, an anonymous method converts implicitly to the parameter's delegate type, so new AdCallback(...) is redundant. This works as long as ShowInsert and ShowReward each take a single AdCallback. I should check that no advert class overloads them with another delegate of the same (string, AdvertType) shape. That would make the bare anonymous method ambiguous. It would show up as a compile error rather than a behaviour change, but I'd rather know up front. Capture of call is unchanged, because it is the same anonymous method body. The same tidy-up is happening alongside in EventManager, where the TaskService.TaskHandle and TaskFinished wrappers give way to method groups. In AssistControl, the as-cast on AssistItems is dropped, so this fits a general pass rather than a one-off.

The edge cases are all about keeping flow identical. The fallback path must still count a reward gain, try rewards, then count an insert gain and try inserts. Keys present in AdsList2 but missing from _advert_dict must still be skipped. The first successful show must still short-circuit with a single AdShow. None of that logic moves. Only the literals and wrapper expressions are touched, which is why I'm doing it mechanically in all eight show sites plus the four gain calls.

A test should pin the numeric values that reach CallUmeng. I'd want a fake or spy that records AdGain and AdShow arguments. It should confirm that the insert path reports the same id as before, that the reward path reports its id, and that the fallback path reports reward then insert. It should also confirm that a fake advert invoking its callback reaches DoCallback with the passed name and type. An assertion on the AdvertType underlying values would guard against someone later reordering the enum.